When a scene is loaded through the loader, nothing on screen fades. The loader only waits for fadeTime and then switches scenes. That makes the transition abrupt. Loading should visibly fade a black cover in, switch the scene, and then fade the cover out again.

Right now BBSceneLoader.fadeAndloadScene stores the scene name and invokes loadScene after fadeTime, and the loadScene name suggests it just calls Application.LoadLevel. Despite its doc comment, nothing darkens the screen, and the test scene only creates a bare BBSceneLoader object. My plan is to give the loader object a full-screen black UISprite that starts fully transparent, plus a BBFader. In fadeAndloadScene I hand fadeTime to the fader and start the fade in. After either kind of load, by number or by name, loadScene starts the fade out. I am restructuring the early return for the numbered load so that both paths reach the fade out. Driving the existing fader seems better than animating the alpha inside the loader.

In the menu test, the loader is asked to load "achievements". After 0.4 seconds the scene must still be mainMenu and the cover's alpha should already be between 0.75 and 1. After another 0.2 seconds the new scene is loaded. The test is renamed to describe the cover fading in.